The help editor breaks on forms where one container holds more than one unnamed control. Two nameless text boxes in the same panel both map to the same entry name, the parent's name followed by an underscore. The editor tries to list that name once per control, which probably trips the controls table's key and stops the editor from working on such forms. It should open normally and show that shared name as a single row, so help IDs can still be edited on forms built with unnamed controls.

When the editor walks a form's controls, it builds each name from the parent chain. For every name it calls SearchXmlForControl on the help map. If no node is found, it adds a new row to prvDsForm.Tables[CONTROLS] as a control not yet in the map. Unnamed controls under the same parent all get the same name, for example "pnlBottom_". So the second one tries to add a row whose name already exists. That table can be searched with Rows.Find by name, so it has a primary key, and the duplicate add probably throws a constraint error.

These controls cannot be told apart in the map anyway, because they share one name and therefore one help entry. So the fix is to add the "not found" row only when the name is not already in the table. I'll extend the existing nodo == null test with a Rows.Find(strName) == null check. I prefer this to making up distinct names such as index suffixes. Suffixes would not be stable when controls are added or reordered, and they would not match anything a lookup at runtime could reproduce. Names that are found in the XML take a different path, so the extra check only touches the "not in the map" case.

To test this, the helper that builds the "Orders" form needs a way to put extra controls in pnlBottom. I'll give it a params Control[] argument. Then a test adds two unnamed TextBoxes and reads the rows the editor shows. It should pin down the full expected list: the existing rows stay as before, and exactly one "pnlBottom_=0" row follows. That proves the editor opened and that the duplicate was folded into one row.